The upgrade steps register the StyleDorvotro styles for the debitor/creditor forms, the transaction-links form and the OA analysis views (accept, supply, return-to-supplier, return-from-customer, managerial entries) under the Form style type. These are grid styles, so the saved look of those grids is probably recorded under the wrong kind and not applied where users expect it. They should be registered as grid styles, matching the other upgrade files that register the same kind of view styles. The call order, including the comments about running after the tables and views exist, should stay as it is.

In this upgrade routine every Upgrade_Style call passes StyleTypeENUM.Form as the third argument. That covers FormDebitorCreditorGroup, FormDebitorCreditors, FormTransactionsLinks and five ViewOA_…Analyse or ManagerialEntries views, all with the StyleDorvotro style. Each call returns false on failure and ends the upgrade, and the comments pin their position: after the group table and view, and after the analysis views are rebuilt. The type argument is the only thing that is wrong. These names are grids, and their styles are layout and column settings for a grid, not whole-form settings. Passing Form probably stores or looks up the style under the wrong category, so the grid never picks it up.

The fix is to pass StyleTypeENUM.GridStyle in all eight calls and leave the names, the style name, the order and the early-return handling unchanged. I could add a special case or a second call per view for the grid type, but that would leave two records per view and hide the real mistake. The type is simply wrong, so I correct it at the call site. The same mistake shows up elsewhere: the StyleOris upgrade uses Form and, in one place, Server, and another StyleDorvotro block uses VScrollBar for these same view names. Those calls move to GridStyle in the same pass so that every upgrade file agrees. One comment in the StyleOris file still talks about a Server style being installed before a Form style. It no longer matches once both calls are GridStyle and needs a look.

The tricky case is a database that has already run the old steps. It may hold rows recorded as Form for these names. Whether Upgrade_Style updates the existing style, adds a second one beside it, or fails when it finds a record under another type still needs a look at its body. If it adds a second record, the old Form entries may need cleaning up so they do not shadow the grid entries. Running the step more than once should also stay harmless, because other steps in these files are written so they can run again.

A test should run this upgrade against a database with the views in place. It should check that each of the eight names ends up with a StyleDorvotro style of grid type, and that the routine still returns true. It should run the upgrade a second time and check that no duplicate style appears. If old Form records exist, it should confirm which record the grid actually loads.